The status-bar code that shows CPU, RAM and uptime is hard to follow. The RAM figure subtracts available memory from total memory, so it is really used memory, but the code calls it "available". The block also has a stray double semicolon, a throwaway local and needless casts. I want it tidied so the names match what is displayed, with the status-bar text left as it is.

Right now the timer block creates a Microsoft.VisualBasic.Devices.ComputerInfo in a local named _ram, converts TotalPhysicalMemory to GB, and subtracts perfRam.NextValue() / 1024 from it. perfRam is probably an available-megabytes counter, so the result is memory in use, yet it lives in availRam and feeds both the percentage and the "RAM: x/y GB" label. The numbers come out right; the name says the opposite of what it holds. That invites someone to "fix" it by flipping the subtraction and breaking the display. The CPU line also ends with an empty statement after its semicolon, and the percentage casts values that are already double.

I'll rename the variable to usedRam, read TotalPhysicalMemory straight from a new ComputerInfo in one expression, drop the redundant casts and the extra semicolon. The format strings, the order of arguments and the uptime line stay the same, so the label text keeps its form. Writing ComputerInfo by its short name needs the Microsoft.VisualBasic.Devices namespace imported in this file, and I still have to check the using directives. Nothing else should change. A test or quick manual check should confirm that the RAM label still shows used over total GB and a matching percentage, to two decimals each.